The local variables in the drag-and-snap scripts have vague names like v3, tmp, pos2 and paths, or names that say the wrong thing. This makes the input code hard to follow. Each should be named for what it holds, and behaviour must not change.

In this block-dragging Update, the cursor's world position goes into a local called v3. Its z is zeroed, then one coordinate is locked to the block's own so the drag stays on the block's axis. It is used to take the offset on every mouse-down and to drive rb.MovePosition while the button is held and canDrag is true. The name v3 says nothing, so I am calling it mousePos.

This is part of a wider naming sweep. DragableLimit has a mousePos that actually holds transform.position, which becomes pos. The sweep also renames tmp, pos2, fishTopPosition, randomPosition and paths. PartDragger's dropped parameter becomes dragging, which matches its true-while-dragging meaning. SetBulletPath returns a path and sets nothing, so it becomes GetBulletPath, and its caller in ButterflyGameManager changes with it. Every use in each scope has to move together. A build plus a quick drag check should confirm that behaviour is unchanged.